Log calls throughout the transport and context classes pass a hand-typed method name and line number. These go stale, so log output points to the wrong place. Log entries should report the real calling method and line without anyone maintaining them by hand.

Every call to LogTrace, LogInfo, LogDebug, LogWarning, LogError, LogCritical and LogException ends with a string naming the method and an integer line number. For example, the constructor trace passes ".ctor" and 49, and StartAccept passes 94, but neither call sits near those lines anymore. Any edit above a call shifts the real position, so the numbers are already wrong. Names like "RecieveRaw" or "recv" also drift from the actual method names.

The literals should go from every call site. The log helpers should probably take that information through compiler-supplied caller-info optional parameters, which keeps the argument order stable. LogException keeps its message, exception and flag arguments. The message text at each call stays as it is. The logging base class signatures need a look so the now-omitted arguments resolve correctly. The remaining calls in the serial receive loop still need converting. A test should confirm that a logged entry carries the true caller name and line.